When a repair run fails for one of its components, the finish page still says the installation succeeded. A failed repair should be reported as a failure and name the component that failed, the same way a failed install is reported, so users know something needs attention.

Right now RepairComponents walks the rows, installs each component with its repair command line and writes the outcome into the row's InstallResult column. It then returns an empty string no matter what happened. The finish page ignores that return value and always shows InstallSuccess, so a failure only ever appears in the table. I'm keeping the existing contract that the install path already relies on: an empty string means success, otherwise the string is the failing component's ID, which the caller looks up with Program.GetString. Using the same contract lets the finish page handle repair exactly like install, and I don't need a new type.

If several components fail, I return only the first failing ID. I keep a guard so later failures don't overwrite it. The loop still runs every remaining component, so one failure doesn't cut the repair short. The finish-page code has to change as well: it should capture what ShowWaitDialog returns and choose between InstallSuccess and InstallFailed followed by the component name. A test should stub msiexec to return a failing exit code during a repair started from the dialog. It should then check that the finish text reads "Installation failed." followed by the component's display name.